In the method that marks Comtrade records as having had their fault mail sent, the lambda variable holding the UPDATE SQL string is named `alarmeUpdate`. That name points at alarms, not Comtrade, and misleads readers. Give it a name that says what it holds, with no change in behaviour.

The loop in this method builds one UPDATE statement per item in `comtradeList`. Each statement sets `"sentFaultMail"` to true for that record's id, formatted with `CultureInfo.InvariantCulture`. A second `Select` turns each string into an `NpgsqlCommand` on `conn.Conn`, and the loop then executes and disposes each command. In that second `Select`, the parameter is called `alarmeUpdate`, but nothing here involves alarms. The name probably came over from similar code that handles alarm rows, and it makes a reader wonder whether the wrong table is being touched.

I'll rename the parameter to `commandText`, since it is exactly the text passed to the `NpgsqlCommand` constructor. The name is local to the lambda, so nothing else in the file or project needs to change. The SQL, the command creation and the execute/dispose order all stay the same. No new test is needed. Any existing test that checks the flag is set for each listed Comtrade id should still pass, and a compile is enough to confirm the rename.